The IP address wrapper exposes its "is this IPv4" check under the unclear name IsIPAddressX. Callers, including the diagnostic dump that decides whether to print the IPv4 lines, can't tell what it means. It needs a self-describing name so the code reads correctly.

The wrapper's property returns true when the underlying byte array has length 4, so it is an IPv4 test, but the name IsIPAddressX hides that. The diagnostic routine gates its IPv4 block (IsIPv4LinkLocal, IsIPv4LoopBack and the rest) on it, and the comment above that block repeats the opaque name. The wrapper uses it internally too, in the getter that combines it with the loopback, link-local and private-intranet checks. I'm renaming it to IsIPv4Address, which matches the existing IsIPv4* naming, rather than adding an alias and leaving the old property around. A second name for the same check would keep the confusion alive.

Behaviour doesn't change, because the getter body stays addr.Length == 4. What does have to change is every reference to the property: the internal getter, the dump code and its comment. Other callers elsewhere in the project probably use it as well and still need a search. A test should pin down that IsIPv4Address is true for a 4-byte address and false for a 16-byte one, and that the dump includes the IPv4 lines only in the first case.